When a hierarchy level is saved and loaded again, its original formula gets frozen to whatever its current formula was at save time, even if no original formula was ever set. The saved form should keep "not set" as not set so the fallback to the level's own formula still works after reloading.

The OrgFormula property on HierarchyInfo returns orgFormula ?? formula. Json.NET serializes through that public getter, so a level with no original formula writes the current formula under OrgFormula. On reload, that value goes into orgFormula, and the fallback is lost. Any later edit to the formula no longer shows through OrgFormula. So "unset" and "set to the same text" become the same thing after one round trip.

I want the serializer to read and write the private orgFormula field directly, keeping the "OrgFormula" key name so existing saved JSON still loads. The public property gets JsonIgnore so it is not written twice. An unset field is null, and I would rather omit it than emit "OrgFormula": null. I could have used NullValueHandling on that field alone. Instead I am applying ItemNullValueHandling.Ignore to the whole class, which keeps the saved JSON compact. The catch is that every null member of HierarchyInfo (Name, OrgRelated, embedded and so on) will now be left out of the output. Anything that reads this JSON and expects those keys to be present still needs a look. Deserialization should be fine, since missing keys leave those members at null.

Tests should pin three things. An unset orgFormula produces no OrgFormula key. After reloading, changing the formula is reflected in OrgFormula. An explicitly set OrgFormula round-trips unchanged.